The OpcUa BusinessLogic code no longer builds against the current base library. In the base types, UaVariable is now a type and not a namespace, and the abstract data-type hook on nodes has been renamed. The node classes need updating so the project compiles again and the overrides still take effect.

In this node class, the import brings in Siemens.Welrator.OpcUa.Base.Types.UaVariable as an ordinary namespace. The class also overrides WelratorDataType() to return m_WelratorDataTypeProperty. UaVariable now appears to be a class that has nested members such as AccessLevelT, so a plain namespace import no longer resolves. I switch it to a using static import so the nested types can be used unqualified, and I do the same for UaNodeSet in the parser. The base hook is now called SimaticDataType. That means the override has to take that name, or it will not compile as an override. I keep the body as it is and still return m_WelratorDataTypeProperty.

The other node classes need the same rename and the same import change. In one of them, the return type gets fully qualified, even though the body there still uses the short name UaVariable. The DLC id strings also change prefix, and each one has to match its registered id exactly. A build, along with a test that checks the data-type value a node reports, would confirm that the override is still being used.